The Android text field code doesn't build against the current shared enum and model names. TextFormats now has Uppercase and Lowercase, ContentType uses PhoneNumber and Paragraph, and the Field and TextField aliases must point at the UI.Fields types. Stale using directives for namespaces we no longer rely on also need to go. The goal is a clean compile with the same keyboard and filter behaviour as before.

In this file the large text box switches on textField.TextFormat. It still matches TextFormats.UpperCase and TextFormats.LowerCase, and those spellings no longer line up with the enum the other field code now uses (Uppercase, Lowercase). I'll rename the two case labels and nothing else. The input types stay as they are, and so do the filter arrays, which run in order: EmojiFilter first, then the case filter, then InputFilterLengthFilter(textField.MaxLength). That order is part of the behaviour, so it has to stay put. The using for WelriVio.UI.Converters also looks unused here, so I'm dropping it.

The sibling files need the same treatment. ContentType.Phone becomes PhoneNumber in the action-button checks, the icon choice and the input-type switch. MultiLineText becomes Paragraph. The Word case goes away along with its no-suggestions input type, and any data still carrying that value probably needs a check. A test should pin down that uppercase and lowercase fields still get the right InputType flags and filter order.